Animation clip names and Rey's body name token are written out as raw string literals wherever they are used. That covers the block state, the saber swings, the slam, the force push and pull, the wall run and the force growth HUD. A typo or a renamed clip fails silently: the lookup returns null and the animation simply does not play. Please give each clip name and the name token one definition that every caller uses. Also tidy the few local names that mislead, such as a stun component called "shock" and a HUD readout called "outline". Behaviour must stay exactly the same.

In the block state, clips are looked up by literal names like "hero_DEF_Block_Enter_Air", "hero_DEF_Block_Enter_NAV", "hero_DEF_Block_Enter", the matching Exit names, "hero_DEF_Block_Loop_NAV" and "hero_CombatBlock_Idle". They are chosen by stance, and the ground clip is the fallback when the stance-specific one is missing. The air hold reuses the air Enter clip at full length. The same names appear in more than one place. The air Enter name is used both on entry and as the air "loop", and the ground fallback names are repeated inside each null-coalescing chain. The damage hook compares baseNameToken to "RAYRISK_REY_NAME". The force growth HUD's IsRey does the same. Those two copies have to stay identical or the hook and the HUD stop agreeing about which body is Rey.

The cause is plain duplication. ReyClips.BlockClip, AirClip, ForceClip and WallRunClip return null for unknown names, and every caller treats null as "skip the animation". So a misspelled literal is never reported. The fix is to give each name one definition. The clip names go on ReyClips as BlockEnter, BlockAirEnter, BlockWalkEnter, BlockHold, BlockWalkHold, BlockExit, BlockAirExit and BlockWalkExit, next to the lookups that consume them. The name token goes on Plugin as ReyNameToken, since the plugin is probably where the token gets registered. The other states get the same treatment: AirSwing1 and AirSwing2, SlamEnter, SlamLoop and SlamLand, PushAir, PushGround, PullAir and PullGround, and the wall run left and right names. The wall run's 9.3 divisor becomes WallRunNativeSpeed, because it is really a property of the clip.

I could have replaced the string keys with an enum or made typed accessors per clip. That would force the clip tables to change how they are keyed and is a bigger change than the problem needs. Constants keep the lookup signatures and the fallback chains unchanged, so each call site changes only in what it names. I am leaving the parry clip names as built strings. They are composed from the side, the stance and an alternating "01"/"02" variant, so fixed constants do not fit them. Naming every combination would be noise.

While I am in there, I rename the local "d" in Parried to "side", because it holds "L", "R" or "C". The SetStateOnHurt local "shock" becomes "hurt", since it stuns and has nothing to do with shock. In the HUD code, "outline" becomes "readout", because the component drives a text label, not an outline. In the attack state "air2" becomes "airClip". In the wall check, the redundant "direction" alias for "side" goes away. None of these should change behaviour.

The key edge is that every constant must hold exactly the text of the literal it replaces. The stance-to-clip mapping and the fallback to the ground variant must also come out the same. The air hold still reads the air Enter clip, now through BlockAirEnter, so the deliberate reuse stays visible instead of looking like a second clip. The token constant has to equal the registered token exactly, or the unblocked-hit log and the HUD readout stop firing for Rey. I still need a look at whatever registers the token and any other place that compares it, so all of them use the same constant.

A test should pin each constant to its current literal. It should check that for each stance the block Enter, hold and Exit resolve to the same clip as before, with the ground fallback taken when a stance clip is absent. It should also check that a body whose baseNameToken equals Plugin.ReyNameToken is recognised by both IsRey and the damage hook's log path.